In the suppressive-fire routine, two locals have names that say nothing about their contents: `tgt3` for the enemy's world position and `q` for the weapon's ranged-attack description. The same opaque `q` shows up in the peek code. This makes the aiming, facing and fire-interval logic harder to read and review than it should be. Locals should have names that say what they hold, and the two routines should use the same name for the ranged-attack data. Behaviour must not change at all.

The suppressive routine reads the enemy's position into `tgt3` once, after the pinned-down check. It then uses it three times: in `CalculateFacingTo` for the facing check, in `Flank.TurnToward` when the shooter is turned too far away, and in `SuppressRules.AimPoint` to build the aim. At the end, `q` holds `w.WeaponDec.RangedAttack`, and its null checks give the defaults of 1 for cycle time, 0 for the delay between shots and 1 for burst count before they feed `SuppressRules.IntervalS`. Neither name carries its meaning. The "3" in `tgt3` reads like a vector dimension or a counter, not "where the enemy is".

I'm renaming `tgt3` to `enemyAt` and `q` to `ranged`, and every use changes with them. A single-letter rename is cheap but leaves the problem in place. Caching the fields or pulling out a helper would change the structure, when the goal is only readability. The peek code has the same `q` pattern for its first and next shot delays, so I'm renaming that one to `ranged` as well. Both files then read the same way. Its defaults of 1.0 and its burst branch stay exactly as they are.

Since this is a pure rename, the thing to check is that no stray reference to the old names is left and that nothing new is captured. Within the lines I'm editing, neither `enemyAt` nor `ranged` already names something else in scope. The compiler will catch any reference I miss. No new test is needed. Existing tests for fire intervals and aim points should pass unchanged, and if any pin the interval for a null ranged attack, that value should stay the same.